When a new entry is created from the ledger panel, no matching row is written to pmStudies linking the drawing to its company. Later study work for that drawing then has nothing to attach to. The history record that follows must still be written reliably.

Inside the block that sets historyNeeded, the code builds an insert from TextLookup fragments plus targetId, ownerId, iAccount and the escaped rate text, and runs it on cmd. Nothing else is written for the new targetId. The fix is to run a second statement on the same command right after it, inserting targetId as pms_masterDrawing and ownerId as pms_company. Both values are already concatenated into the first statement, so I build this one the same way and keep it inside the same unit of work. Using the existing cmd keeps it in whatever transaction that block uses. That way a failure in either insert behaves the same, rather than leaving a study row without its entry or the reverse. Other pmStudies columns probably need defaults; that still needs a look at the schema.

Later, the historyNeeded branch reuses cmd for the history insert inside a try. By then the transaction attached to cmd has probably been committed or disposed. Running on it again would then fail or be rejected, so I clear cmd.Transaction first and let the history write run on its own. A test should create an entry through this path and check three things: exactly one pmStudies row with the right drawing and company, the main row, and the history row.